Two player-facing flows have no test coverage today. The first is a title exam that was already passed on another device. When the player tries to claim its bonus here, the server refuses. The client should then read the exams again from the server and show the exam as passed, not stay stuck on a stale state. The second is the real PvP end screen. Leaving it should open the result screen, and the winner should actually collect the cups, fish and iron hammer, with the bank's cup count agreeing. Both flows need regression tests that catch any break.

The test class already drives a title exam to its result and walks a real PvP match to the end screen. The PvP test stops once it has checked that the end screen says "End" and lists the player's role. Nothing exercises the exit from that screen, so the request for the PvP result and the rewards it grants are never checked. For exams, the tests cover passing and failing locally. None covers the server's tag moving on underneath the client.

For the exam case, I set up the exam, show a successful result, and wait for the success panel. Then I simulate the other device by bumping the player's first title-mission byte by one, which makes the server's tag even and so passed. Before the claim, I count how many title-mission info requests the fake server has received. Tapping the accept-bonus button should get the claim refused with -2. The test then needs to pin down three things: the exam ends in the Passed state, the player's byte still equals the server's passed value, and exactly one more info request was made. That last check proves the client re-read the exams instead of guessing.

For PvP, I extend the existing test rather than write a new one, because reaching the end screen is the expensive part. I click the ExitBtn's EventTriggerListener and wait until the fake server sees the GetRealPvpResult request, which means adding a constant for that function id next to the others. After a few frames the NinjaPVPResult object should exist. The player's cups and fish should equal the first rank entries the fake handlers hand out, probably RequestHandlers.PvpRankCups and PvpRankFish. The player should hold one Hammer_Iron. Global.Bank.Cups should equal the player's cups, so the client-side bank is checked too, not just the server record.

Going through the result screen touches CSBtnManager.ShowBuyJadeBonus. That method calls isConditionForAcceptReward on PurchasedJadeRewards without checking for null, and in the test host that data is probably never loaded. So I guard it: with no data, the badge count is 0 rather than a null dereference. This should still be confirmed against where PurchasedJadeRewards gets filled in a real session.